In index mode the spinner control breaks. Its text box rejects list entries that are not short integers and turns them into "1". Assigning a shorter ChangeValues list while Index points further out can run past the end of the new list. Index mode should always show a valid entry from the list.

Right now the Index setter, when UseIndex is on, wraps only one step: a negative index becomes the last entry, and an index exactly equal to ChangeValues.Length becomes 0. That covers the ±1 steps from Change. The ChangeValues setter reassigns Index = Index, though, so a list shorter than the current index leaves an index beyond Length. Then ChangeValues[index] goes out of range. Changing the equality test to >= sends any overshoot to the first entry, which is the same place a one-step overflow already lands. Clamping to the last entry is the other option, but it would differ from stepping.

The other bug is tbMin_TextChanged. It replaces any text longer than two characters, or any non-integer, with "1". It does this even when the text was just set from ChangeValues, so entries like words or three-digit values get clobbered. I will return early when UseIndex is set and keep the integer check for plain numeric mode. The comments on both setters need updating. Tests should cover three things: shrinking the list with a high index wraps to the first entry, stepping below zero gives the last entry, and a non-numeric entry stays as displayed.